A fresh install has no resource database files, so the local stores (e-book, card, user DIY, template) get no usable database and importing or querying resources there fails. Relative database file names also resolve against whatever directory the process happens to be in, and remote categories have no cache folder in the default configuration. A new store should work from scratch: missing databases get created with the expected tables, each database file lives in a fixed place, and the configuration follows the renamed resource categories in the model, such as EBook, UserDiy, mileFen, YUN and Undefined.

Today `GetDbConnection` returns null as soon as `File.Exists(dbFile)` is false. That null goes straight into `LocalResourceProxy` for the Undefined, EBook, Card, UserDiy and Template cases. So on a clean machine every local category has a proxy with no database, and the first import or query breaks. The existing comment even says the null is passed on to the proxy. That is the root of the fresh-install failure. Fixing it inside the proxy would only move the null check around. The better fix is to make the connection factory create the file.

I plan to have `GetDbConnection` call `LocalResourceDb.OpenDatabase`, which creates a missing file together with the store's tables. The connection cache key stays lower-cased, so paths that differ only in case still share one connection. The file itself, though, is opened with the caller's original path and not the lower-cased string the old `new DBAccess(dbFile)` used. That matters wherever the file system cares about case. I will also rewrite the doc comment so it no longer promises null for a missing file.

The second gap is where database files end up. `CreateItem` takes `item.DbFile` from the `ResourceConfigItem` constructor. I will resolve it to a full path: combine it with `resPath` when that is set, and with `TempFolder` when it is empty. The remote, NetDrive and similar entries are created with an empty location, so their databases go into the temp folder. For that to work, the default configuration has to set `TempFolder`, which I will point at `..\resources\cache` next to the other resource folders, before any `CreateItem` call. If a configuration ever reaches `CreateItem` with an empty path and no `TempFolder`, `Path.Combine` will get a null first argument and throw. Other ways of building a config probably need a look to make sure they set the folder first. If `DbFile` is already absolute, `Path.Combine` keeps it as it is, so already-resolved paths are not affected.

The rest is following the renamed `Model.ResourceCategory` members: Local becomes EBook, User becomes UserDiy, Public becomes mileFen, Yun becomes YUN, and Invalid becomes Undefined. The default config, the remote-proxy switch in the loop near the top, and the proxy-creation switch all need updating. The query code elsewhere already moves to `Undefined` and `Audio`. One subtle point is the shared package proxy key. It is built from `mileFen.ToString().ToLower()` plus `package`, so its text now follows the enum name rather than the "publicpackage" the comment mentions. Anything that looks that key up, or stores it, still needs checking against the new spelling, and the comment should be brought in line.

I am not touching the Package proxy sharing or the remote and Yun proxy constructors beyond the enum names. They already receive `TempFolder` and `item.DbFile`, and that file is now an absolute path.

Tests should start from an empty directory with no database files. They should import an EBook resource and show that query, existence check, fetch and delete all work. That proves a missing database is created with usable tables. A second test should query titles containing `_` and check they match literally, which pins the escaping in the query builder. Another should build and import a package so the shared package proxy gets exercised. It is also worth asserting that an upgrade path can open an older database through the same open call and add the missing columns.